When a player steals cards with the Traitor's end-of-turn effect, the AI's card tracking never hears about it. It keeps believing the stolen cards sit in the previous owner's hand. The AI needs to learn which cards moved so its picture of both hands stays correct after a steal.

Right now the Traitor steal handler walks SelectedCardIndices from the last index down to the first. For each one it takes the card from the opponent's HandCards, records it in GamelogChosenCard, adds it to the thief's hand and removes it from the enemy's. It never sets action.AiData, so the AI tracking code has no record of which cards moved. Only the gamelog gets a card, and that field holds one card, so it is overwritten on each pass and cannot describe a steal of several cards.

I'll create an empty AiData at the start of the handler and add each stolen card's CardData to AffectedCardsForAI inside the loop. That fits the existing pattern, where the AI reads AffectedCardsForAI for other actions such as opponent hand-card updates. On the AI side, a new branch for EOT_ActionCardTraitorStealCard moves each card to the thief's hand location, and the direction depends on IsAiAction. Because the loop runs in reverse, the list comes out in reverse selection order. That should not matter, since each card is updated on its own. A test should steal two cards and check that both show up in AffectedCardsForAI and end up in the thief's hand location in the AI tracking.